The model's measured properties pick their unit domain with bare numeric codes, such as 1000 for depths and lengths or 10000 for temperatures. Nobody can tell what a number means without looking it up, and a wrong code would quietly convert a value with the wrong units. Every GetMeasured/SetMeasured call should name its domain in readable form, with unit conversion behaving exactly as it does today.

In this file the hole and bit depth getters (HoleMD, HoleTVD, BitMD, BitTVD) call GetMeasured with 1000. The inlet, outlet and bottom temperature getters call it with 10000. Those numbers are domain identifiers that decide how a stored base value is converted for display. Nothing at the call site says so. Some files write the literal with an L suffix and some without, and a few carry comments explaining what the number means. I want named identifiers under SimulatorContext.DomainIds: DepthAndLength for 1000 and Temperature for 10000. Elsewhere I also use Density for 12000, Volume for 5000 and StrokeDisplacement for 8000. I choose these over local constants or per-file comments so that there is one shared definition every model class uses.

Each name has to map to exactly the old number. A mismatch would silently change conversions. The members also need a type that the GetMeasured/SetMeasured overloads accept, both the lambda form and the nullable-value form. Mixing 1000 and 1000L used to work, so the existing signatures still need a look. The same replacement has to go everywhere these calls appear, getters and setters alike, or round-trips would convert inconsistently. Comments that explain the raw codes become stale and should be revised. A test should check that each DomainIds member equals its old literal, and that a depth and a temperature property give the same displayed value as before.